Validating the whole list of patents, marks and franchises currently runs each entity's rules through the copy the user is editing. That overwrites the in-progress edit with values from other rows. Validation should check every entity without disturbing the record being edited.

The validation loop walks `_lista` and, for each entity, calls the Atribuir methods. Those methods write into `_cloneEntidadeSelecionada` and throw on the first failed rule, which gives at most one error per field per entity. So every row's values get pushed into the same selected copy. When the loop ends, that copy holds whatever the last entity's fields were, or a mix of them. The user's unsaved edit is lost, and rules that read other fields of the copy may see another row's data.

I plan to keep the Atribuir-based approach, since it reuses the real rules. Before the loop I save the current clone. For each entity I set `_cloneEntidadeSelecionada` to `ClonarEntidade(entidade)`, so the rules run against a fresh copy of that entity, and after the loop I restore the saved clone. The saved clone may be null when nothing is selected, and restoring null should be fine. Exceptions appear to be caught per field inside the loop, so the restore should still be reached, but that needs a check. A test should validate a list while an edit is pending, then confirm the clone is the same object with its edited values unchanged, and that each entity's errors are still reported.